In the colour/outfit menu, the grid and list scroll controllers ignore input from the main player when no controller is assigned to them. The movement controls read the unset field rather than the resolved fallback controller. Players should be able to navigate categories and presets with the directional inputs, so that the wardrobe menu works.

In Update, SnapScrollRectGridController works out a local `controller` and falls back to GameUtil.MainPlayerController. The four directional checks then still pass the `_controller` field to GetInputPositive. When the field is unset, which is the case the fallback exists for, the resolved value goes unused and navigation probably reads no input. The fix is to pass the local `controller` to each call. The grid bounds checks stay the same: right is blocked in the last column (index % step == step - 1), left in the first column, down when index + step reaches the content's childCount, and up when index - step < 0. SnapScrollRectController has the same mistake in its right/left checks and needs the same fix.

I could assign the fallback back into `_controller`, but that would quietly change the serialized state. Using the local value keeps each frame's resolution as it is. A test should build the colour menu at its station with the controllers left unassigned. It should then show that directional input moves the selection in the category list and the preset grid, and that the grid edges are respected.